The offset math for drawing the app icon label over the wizard image casts values that are already integers. These redundant casts on the allocation dimensions clutter the code and make it look as if a conversion happens. Clean it up while keeping the computed offsets exactly the same.

In the expose/draw code, offsetHeight and offsetWidth are computed as the allocation size minus the image size. The comment explains the idea: the image sits in the bottom-right corner (Xalign = Yalign = 1), so the whole spare space becomes the offset. For example, a 500-high allocation with a 400-high image gives 100. Allocation.Height and Allocation.Width are probably already int, since Gdk.Rectangle uses int fields, so the (int) casts on them do nothing and only add noise. Image.Height and Image.Width may be a different numeric type, so those casts stay.

I'll drop only the casts on Allocation and leave the arithmetic and the layout code below it alone. No other files change as part of the same cleanup. No behaviour changes, so a compile check and a visual look at the label's position are enough. A test would only pin that the offsets still equal the full spare size.